The routine in DrawLineTest1 that lays out the guide dots for the untraced strokes is hard to follow. Its locals are called mvObj, mvObj1, mvObj2 and endPoint1, so nothing says which one is the stroke's holder, which is a single dot, which is the end arrow, and which is the point before the end. The sibling class DrawLineTest11 builds the same hierarchy and is being given descriptive names for the same roles. I want this method to read the same way, with the same names for the same things. Its behaviour must not change at all.

For each stroke from currentLine + 1 up to TotalLines, this loop creates an empty GameObject named "LineP_" plus the 1-based stroke number and parents it to this transform. For every path point except the last it loads a dot from Dot_path, names it "d_<j>_<i>", parents it to that holder, and sets its local position. On narrow aspect ratios some letters get a 0.85 scale. Holders after the next stroke are deactivated. Then a "target_End" prefab is spawned under the holder, sized, scaled and positioned. It is rotated by the atan2 of the last segment plus 90 degrees.

The logic is fine. The problem is only the names. mvObj, mvObj1 and mvObj2 are three different things that look like a numbered series, and endPoint1 reads as another end point rather than the point just before it. Anyone reading the direction calculation, endPoint minus endPoint1, has to work out which point comes first. The sibling class is settling on dot, endTarget, endPoint and beforeEndPoint, and its holder is already DotsParent. So I will rename the holder to dotsParent, the per-point object to dot, the arrow to endTarget and the second-to-last point to beforeEndPoint. The two classes then read side by side. I am keeping the holder in camelCase because it is a local.

I could also fold the duplicated letter conditions into a helper, or share the dot-building code between the two classes, since the method invites that. I am not doing either here. A pure rename can be checked by reading it. Restructuring those conditions changes evaluation order, and merging the classes needs a separate decision. The same goes for the odd spots I notice on the way: the dot position is assigned twice in the wide-letter branch, and the end target indexes worldPositions with worldPositions1.Length - 1. Both stay exactly as they are, so this change stays behaviour-neutral. Whether they are correct still needs its own look.

The risk in a rename is name collisions. I need to check that the class has no field or property called dot, endTarget, dotsParent or beforeEndPoint. A new local would silently shadow it. Code later in this method might also have meant the field. I also have to catch every use of the old names inside the loop: the SetParent calls, all three localPosition branches, SetActive(false), and the eulerAngles assignment. A missed one fails to compile rather than misbehaving, so the compiler covers that. The string names given to the GameObjects, "LineP_" and "d_" plus indices, must stay untouched. Other code probably finds these objects by name, and changing the strings would break lookups that the compiler cannot see.

Nothing outside this method has to change for this class. The names are all locals, so there is no public surface. The comments already talk about dots and the end target, so they fit the new names without edits. The matching renames in DrawLineTest11 are being done alongside, and the two should stay consistent.

No test should need to change. A check should pin down that the built hierarchy is identical for a few letters: one LineP_ holder per remaining stroke, with only the next one active. It should also confirm the same count and names of d_ children, identical dot positions in both aspect-ratio branches and for a wide letter like W, and the end target at the same position and z rotation. A straight-down final segment should still give a z angle of 0, as the comment states.